Clients have no way to learn the world's chunk height from the server. The protocol settings message should carry it so a client can size chunks without hard-coding a value. It should always be sent, even when it is zero, so a receiver can rely on it being there, just as it relies on the other always-present settings. Separately, the hand-written serializers reference a wire-type name that the protobuf library the project builds against does not provide, and they should build cleanly against it. Bytes already on the wire must not change.

Today every `Write` method in this serializer writes its integer and boolean fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. The method for `pProtocolSettings` always writes fields 1 to 10 and 19. It writes the others only when they differ from their defaults: field 11 when the bonus is nonzero, and fields 18, 22 and 26 only when true. Field 25 is written once per entry in the block-type list. It finishes with `AppendExtensionData`, so unknown fields picked up during `Read` go out after all the known ones. Nothing in the method carries a chunk height.

There are two needs. The first is a build problem. The `WireType` enum in the protobuf library we build against probably names the plain-integer wire type `Variant`, not `Varint`, so these references need to use that name. It is the same wire type, so the encoded bytes stay identical. The related files also swap named enum members such as `HandGesture.PUNCH` and the `ActionError` codes for numeric casts. Those values are the same numbers, so nothing changes on the wire there either. The second need is the new setting. I give it the next free field number, 27, after `mobs_enabled`, and write it with `WriteInt32`.

The code offers two patterns to copy. I could guard the new field with a "write only if non-default" check, like `connect_to_facebook_bonus` or `mobs_enabled`. I could instead write it unconditionally, like fields 1 to 10 and 19. I pick unconditional. A chunk height of zero means nothing, so a client should never quietly fall back to a reader default. Writing it every time also makes a receiver that is missing the field easy to spot. I update the summary comment so the always-written list reads 1 to 10, 19 and 27.

On edge cases, the new field must go before `AppendExtensionData`. That keeps the existing rule that extension data follows all known fields. `WriteInt32` is a plain varint without zigzag, so a negative height would take ten bytes. That is harmless, but a validity check on the server side is still worth a look. An older client that does not know field 27 should treat it as an unknown field and keep it in extension data or skip it, probably without failing. I also need to confirm that 27 is not already used by any setting in the part of the method between 11 and 18, or by 21, 23 and 24.

Other things have to change with this. The `pProtocolSettings` type needs a `chunk_height` member. Its `Read` counterpart has to recognise field 27 and assign it; otherwise the value lands in extension data and comes back on the next write. The `Varint` to `Variant` rename has to be applied everywhere, including the `pHandEvent` and nickname and skin serializers in other files, or the build still fails. Server code that fills in the settings has to set the real chunk height.

A test should round-trip `pProtocolSettings` with a nonzero chunk height and with zero, and check that the value survives in both cases. It should also check that field 27 appears in the output even at zero. It should assert that the field-27 header comes after field 26 and before any appended extension data. A byte-level comparison of an existing message such as `pHandEvent` before and after the rename would pin down that the wire format is unchanged. Checking that `HandGesture` values 0 to 3 still round-trip, and that an unlisted value still throws, covers the switch rewrite.